UIDialogOne2 repeats the one-button dialog's input handling (decide answers yes, cancel answers cancel, and either closes it) that UIDialogOne already has. UIDialogYesNo2 and UIDialogYesNo have the same duplication. Any fix or tweak to dialog input has to be made twice and can drift. The uGUI Text variants should share their input behaviour with the originals.

Each frame, UIDialogOne2's Update fetches the InputController singleton. If IsSelectDown(0) fires, it deactivates its own gameObject and invokes eventYes. Otherwise, if IsChancelDown(0) fires, it deactivates and invokes eventCancel. UIDialogOne's Update does exactly the same thing with its _eventYes and _eventCancel fields. The only real difference between the two classes is the text component, so the input logic is simply copied. I'll lift that body into an internal static Answer on UIDialogOne. It takes the dialog MonoBehaviour plus the two events, and both Updates call it. I'm not using a shared base class because the events are serialized under different field names in each class, and changing the hierarchy could disturb existing serialized data. Passing the events in avoids that risk.

UIDialogOne2 no longer touches InputController, so its MyGame using can probably go. UIDialogYesNo/YesNo2 get the same treatment, with selectedYes passed by ref so the left/right toggle persists. A test should pin down that select closes the dialog and fires only yes, that cancel closes it and fires only cancel, and that when both are pressed in the same frame, select wins.